The starting ship's parts (the Duck hull, Brewster weapon, Shield_MKI armour and Engine40cyl engine) are built and registered by their own hand-rolled prefabs. These carry named upgrade values but nothing from the shop's data. The shop catalogue is registered and filled separately, and only when the hangar windows are built. The result is two sources for the same items and a shop list that depends on hangar setup and object ordering. I want the part prefabs and the shop list to come from the one catalogue, set up when the scene is built, so the ship and the shop always agree.

Today `RegisterResources` builds each starting part through a generic `Part<T>` helper. It creates a prefab, adds the component, and gives it an `UpgradeInfo` with five upgrades whose values have names ("Speed", "Health", "Dmg" and so on) but no numbers set here. It then registers the prefab under "Items/<folder>/<name>" for `PlayerShip.Load`. The comment says the values come from the ShopItemStats rows, but the helper never fills them in. Separately, `AddHangarWindows` calls `Catalogue.Register()` and adds a `ShopListSetup` object. That object's `Awake` calls `Catalogue.Fill(ShopManager.singleton)` and then destroys itself.

So the same resource paths are probably registered twice, once by the hand-built parts and once by the catalogue. Which one `PlayerShip.Load` ends up with depends on the order of registration. The shop list is also filled by a helper that relies on being created before the `ShopManager` so that its `Awake` runs first, and on `ShopManager.singleton` already being set by then. That is fragile, and it ties the shop's contents to whether the hangar UI gets built at all.

I want `RegisterResources` to do nothing but call `Catalogue.Register()`. That makes the catalogue the single owner of the part prefabs, including the starting four, and it lets me delete `Part<T>` and the per-part wiring (weapon mount, barrel, shield flash child, engine explosion sounds). Before I delete that wiring I need to check that the catalogue builds the same children and fields, because `PlayerShip.OnStart` takes the armour's first child as its shield flash, and the hull needs a `WeaponMount` with a `MainWeaponSlot`. The `StartHull`/`StartWeapon` constants stay, since they still name what the ship starts with.

For the shop list, I pass the component straight into `Catalogue.Fill` where `Build` creates it with `Ui.Add<ShopManager>`. That removes the singleton lookup and the ordering trick, so `ShopListSetup` and the hangar's `Catalogue.Register()` call go away. The open question is timing. The old comment says the list has to be filled before `ShopManager.Awake` prices it. I still need to confirm whether `Ui.Add` runs `Awake` immediately in this host. If it does, filling afterwards would be too late, and pricing would have to be deferred or moved.

A test should load the scene and check that each start part resolves through `PlayerShip.Load` to a single registered prefab. Each prefab should have the expected components and children, and its upgrade values should match the catalogue's. The test should also check that the `ShopManager`'s list is populated and priced after `Build`, even when the hangar windows are never added.